Several small accessor and input helpers in this module are hard to read for no reason. They store a value in a temporary only to return it, compare a bool against a local `true`, wrap pure float drawing code in a `checked` block, and pass timer and key-bit values through casts that do nothing. This noise hides what the code does and makes reviews slower. The wanted outcome is code that reads plainly: each helper returns its value directly and each condition says what it means. Behaviour must not change at all, including the projection's near-plane value and the timing thresholds.

The helpers are all small. Getters such as `TextureMgrGetTexture`, `TextureMgrGetInterface`, `FontsMgrGetFont`, `MouseGetWheel`, `MainGetHDC` and `MainGetKey` read a field at a fixed offset, put it in `result`, and return it. `fabsf`, `abs`, `fabs` and `GuidEquals` wrap one call in the same way. The input helpers are noisier. `KeyboardKeyDown`, `KeyboardKeyUp`, `MouseButtonDown` and `MouseButtonUp` mask the state byte with `0x80u`, compare against `byte.MinValue`, pick `1u` or `0u`, cast that to byte and test it against zero again. `InputButtonDown`, `InputKeyDown` and their Up counterparts copy `pressed` or `released` into a byte `state` before testing it. None of these layers does anything, and all of them make the code harder to follow.

I want each helper to return its expression directly and each bit test to read as `(byte & 0x80) != 0` or `== 0`. Masking with an int instead of a uint gives the same result for a byte operand. In `MapMgrDrawButton` I drop the local `selected = true` and test `isSelected` itself. The parameter is marshalled as U1, so it should only ever hold true or false, and the two forms should agree. In the button-size routine the `checked` block only wraps float assignments, int comparisons against `Size`, and calls. `checked` has no effect on float arithmetic and does not reach into called methods, so removing it keeps behaviour the same.

The timer checks in the particle effect, the text-field blink and the frame counter all write `(float)(double)GetTickCount() * 0.001f`. `GetTickCount` probably returns an unsigned 32-bit value. Converting that to double is exact, so going through double and then to float rounds once, the same as a direct integer-to-float conversion. Writing `GetTickCount() * 0.001f` should produce the same float. I keep the existing comment about precision loss at large tick counts, because that is still true. The strict greater-than against the lifetime at offset 4, against 0.5 seconds and against 1 second stays exactly as it is.

The one literal I have to handle carefully is the near plane in `gluPerspective`. It is currently written as 0.10000000149011612, which is exactly the double value of `0.1f`. The tempting cleanup is to write `0.1`, but that double is a slightly different number and would shift the projection. Writing `0.1f` keeps the same bits and still reads naturally next to the comment about 0.1.

The input helpers need one more check. Returning `pressed != 0` instead of `(byte)pressed != 0` is only the same if `pressed` never holds a value whose low byte is zero while the whole value is non-zero. The else branches set it to 0. I still need to confirm that the other branch only ever sets it to 0 or 1, and not to something like a raw flag value. If it could hold such a value, the byte truncation would actually matter, and I would have to keep it. `MainInit` returning `1` and `InputAcquire` returning `true` are simple literal returns with no edge cases. No callers change, because every signature stays the same.

A test should pin down the input predicates. A state byte of 0x80 and 0xFF must read as down, while 0x7F and 0 must read as up, for both keyboard and mouse. `InputKeyDown` and `InputButtonDown` should return the same result as before for each `pressed` value the code can produce. `MapMgrDrawButton` should bind interface texture 3 only when `isSelected` is true. The tick thresholds should fire only when elapsed time strictly exceeds the limit, and the near plane passed to `gluPerspective` should remain exactly `(double)0.1f`.